The UI visibility methods take a boolean named `flag`, such as ToggleVisibility, ToggleTicketsPanel, ToggleRewardsPanel and ToggleRewardItems. The name says nothing about what true means, so readers and callers have to check each body to learn that true shows and false hides. The parameter should carry that meaning in its name, used the same way across the UI controllers, and behaviour must not change.

In the gift box controller every toggle passes its bool straight on. ToggleTicketsPanel hands it to ShowHideUiElement on the tickets panel and refreshes the ticket items when it is true. ToggleRewardsPanel does the same for the rewards panel, and ToggleRewardItems sets each reward item active. ToggleVisibility passes the value to the tickets panel, always hides the rewards panel, shows or hides the black mask with it, and passes its negation to ToggleMainLeftRightButtons. So true always means visible. The name `flag` hides that, and it is worst in the negated call, where the reader has to work out that the side buttons go away whenever the panel comes up. I am renaming the parameter to `show`. I prefer that to adding comments or splitting each method into Show and Hide pairs: it keeps every signature and positional call site as it is, and it matches the wording of ShowHideUiElement.

Positional callers are not affected, but any caller that passes the argument by name will stop compiling. The quest controller calls ToggleTabButton with `flag:`, so that method and its call sites need the same rename, and I need to search the project for other named uses. Inspector-wired UnityEvents bind by method and not by parameter name, so they should probably be fine. Nothing should change at runtime. A check should confirm the project builds, and that ToggleVisibility(true) still shows the tickets panel while hiding the main left and right buttons.